Form2 and Form1 each carry their own private copy of the same routine that binds parameters and runs one statement against an OleDb connection. The duplication should go, so that every form runs parameterized statements through one shared helper and later fixes happen in one place.

Form2 has a private shared Execute that takes a connection, SQL and a ParamArray of values. It binds each value as "?" in order, opens the connection, runs ExecuteNonQuery and closes it. Form1 has ProExecute, which has the same body but is tied to ProConn. Two copies can drift apart, and any change to how connections are opened or closed would have to be made twice. I'm moving the connection-taking form into the DDGlobals module as a public Sub, because that module already holds shared database and speech state. Form2's calls to Execute then resolve to the module-level one with the same signature, so its call sites probably need no edits.

I prefer the signature that takes a connection over Form1's ProConn-only version, because Form2 works against a different database. Form1's calls become Execute(ProConn, ...), with arguments in the same order. Behaviour should stay the same. I should check that no other Execute in scope becomes ambiguous, and that DDGlobals imports System.Data.OleDb. A quick check would confirm that inserts, updates and deletes from both forms still land as before.